When a product is typed in directly with quantity 1, the grid opens quantity editing. The row is only saved to the section and the total only recalculated once that edit ends. If the edit is never finished, the product is missing from the section and the total is stale. Every added product should be saved and counted immediately.

Right now, after a product row is added to dgvProductos, only products returned from the lookup form (vieneDeRegreso) are committed straight away through agregarProductosSeccion and Utils.calcularTotales. For a directly typed product with cantidad 1, the code calls BeginEdit and relies on the end of that cell edit to do the commit. Any other product that is not a return gets no commit at this point. If the user leaves, saves, or switches focus without ending the edit, the section and txtTotal never see the row.

I'll make the commit unconditional, right after the optional BeginEdit, and keep the same column arguments (6 and 13). The alternative is forcing EndEdit, which would cut off the quantity editing the user expects. When the edit does end later, it probably commits again. That path still needs a look to confirm agregarProductosSeccion rebuilds the section rather than appending a duplicate. The sibling forms get the same treatment. A test should add a quantity-1 product, not end the edit, and check that the section and total already include it.